Two scheduling problems in the job manager need fixing. When schedules are recomputed over a date range that starts mid-month, every later month is processed from that same day number, so the early days of those months are never updated. Separately, each call to RunApplicationAutoAcceptTask registers another hourly auto-accept job instead of replacing the existing one, so duplicates pile up. Later months should be fully covered, and only one auto-accept job should exist.

The range loop takes startDate, computes currentEndDate as startDate.GetLastDayOfMonth(), updates schedules for that slice, then advances with startDate.AddMonths(1). A start on the 15th therefore gives slices 15th–end of month, then the 15th of the next month onward, and so on. Days 1–14 of every later month are skipped. The first slice should stay partial, because the caller asked to start there, but every later slice has to begin on the first of its month. Snapping to the month start with GetFirstDayOfMonth() and then adding a month does this. It also avoids AddMonths clamping a start on the 31st to a shorter month's last day. The comment above the loop has to say that later slices start on the first day of their month. A test should start mid-month, span several months, and assert the slice boundaries, including a start on the 31st.

RunApplicationAutoAcceptTask passes Guid.NewGuid() as the recurring job id. AddOrUpdate never matches an existing id, so each call adds another hourly job. A stable id, nameof(ApplicationAutoAcceptTask), turns repeat calls into updates. The comment needs to change to match, and it should note that the other Run… registrations using Guid.NewGuid() still add a new job on each call. Jobs already registered under Guid ids probably still need cleaning up separately.